When a slider writes a value to its address and property, its readback stops updating afterwards. It should keep following the live value, including writes made by other clients, so the panel shows what the server actually holds.

MakeConnectionKey builds the key from the control's hash plus //protocol/address[property], and it ignores the data objects and flags. So a one-shot write from the same control (input data, no output object) gets the same key as the attached readback link for that address and property. The write then takes that link's place, and the link's output object is dropped. That is probably why the readback label freezes after "set". It would also explain why a later write by another client never shows up.

I want to keep the key shape and only tell writes apart. When dataOut is null and dataIn is not, I'll append a marker, "<-". Reads, attached links and a null address are unchanged. Putting every data object into the key would split links that should be shared, so I don't. I'll update the doc comment to match. A test should click "set" on the slider, then write a different value from a separate FensavanComponent, and check that the readback shows that value.